The SMS confirmation step for fund withdrawals decides in the app whether the typed code is right, by comparing it with a code the app already holds. The debt application screen works the same way. The service should be the one that checks the code and enforces the three-try limit. Once an application has been cancelled after three wrong tries, entering the correct code afterwards must still be refused. The user should see the service's message with the try count.

Today the confirm handler compares txtSmsSifre.Text with _basvuru.SecurtCode. On a match it sets WinzartId to 3, shows the loading popup and calls servis.FonWithdraw. A failed result shows a plain "Hata" alert and a successful one opens IslemSonuc. On a mismatch the code never reaches the service: sifre_deneme goes up, "N Hatalı Giriş Yaptınız." is shown, and only when the count equals exactly 3 does the cancellation page open. The app holds the code and counts the tries, so the service never learns about wrong attempts. I want to send the typed code to the service in SecurtCode, always call FonWithdraw, and treat a false Result as a wrong try. The alert should prefix Sonuc.Message to the count so the user sees the service's reason. The check becomes >= 3, so a fourth or later failure after going back still shows "Başvuru İptal Edildi..". One effect is that any service failure now counts as a try, not only a wrong code.

The Borclar debt page needs the same change, using GuvenlikKodu and DeptAppyProcess. The service side probably also has to verify the submitted code and refuse after three tries; that still needs a look. The test should enter wrong codes until the cancellation page appears. It should then go back, type the correct code and check that the reply still reads "4 Hatalı Giriş Yaptınız.", which proves the service, not the app, decides.